The extraction methods on fcxManager are misspelled: ExctratP7MContentToFile and ExctratTSDContentToFile. Callers have to type the typo, and the methods are hard to find by searching for "Extract". They should be spelled correctly, and every caller should be updated to match.

fcxManager exposes two helpers that open a signed or timestamped file through fcxVerify and write its content to disk. The TSD variant also writes the timestamp token. Both names spell "Extract" as "Exctrat". This form calls them in the verify handlers, for P7M extraction and for TSD extraction, and the TSD handler passes the content path plus ".tst" as the token file. The only fault is the spelling. The behaviour is correct, so I change nothing but the names. I keep the parameters, the return values and the order of operations inside the handlers.

A plain rename breaks every call site at compile time. I update the two calls in this form and the Security.Tests cases that assert on these methods. I also still need to search the rest of the project for other callers, and for any COM or reflection use that passes the old name as a string. The compiler would not catch those. The existing tests already cover the behaviour: P7M extraction writes the content, and TSD extraction writes both the content and a .tst token that CheckTimestampedFile accepts. Once they are renamed, they check that the new names still work.